When a device error forces a drop to offline, only the object that raised the error goes offline. The escalated base object it belongs to stays online, and the log names the wrong object. The escalated base object should go offline and be the one logged, so device state stays consistent.

Today the error path escalates from errorObject to baseDmObject. The else branch then ignores that escalation. It logs "Going offline with error object" against errorObject and sets errorObject.Online = false, and its comment states this on purpose. The result is that a child object goes offline while the base object it was escalated to stays online, which is not what escalation is meant to achieve. I will switch both the log entry and the Online = false assignment to baseDmObject and rewrite the comment to match. I will keep the log message text unchanged so existing log readers still match it. The catch around this block still covers any failure while going offline.

Separately, in the routine that walks up the parent chain, register, form and document are cleared before the loop, but errorObject is not. I will clear errorObject with them, probably so a stale value cannot leak into later checks if no matching parent is found. Whether baseDmObject can ever be null at that point still needs a look. A test should raise an error on a child object and check that the escalated base object ends up offline and is the object recorded in the log.